On the purchase return transaction form (probably the one this concerns), saving an edit to an existing document, or deleting one, leaves the form in Update mode instead of returning it to reading mode. The saved document reloads, but the controls and navigation act as if an edit were still open. Checks that should apply only while a document is being read, such as skipping total recalculation and reverse-charge changes, fire during real edits instead. After a save or delete, the form should read the document again with normal navigation, as the sale order form does.

Right now the form sets `_fmCurrentFormMode` to `FormMode.UpdateRecord` in two places. One is after an update saves, just before `PrepareComponentsCurrentMode()` and `LoadDocumentByDocumentID(tdData.iActualDocID, true)`. The other is after a delete, before it fills `txtDocNo` and moves to the next record. The comment on the first even says the form "stays in Update mode". Several handlers test for `UpdateRecord` as if it meant "a loaded document is on screen". `tabControl_Selected` uses it to lazy-load the journal and additional data by the ID kept in each tab's Tag. `TotalFieldTextChange_DiscountOrTax` uses it to skip recalculating totals. `dgvfiAdditionalData_RequestedToLeave` returns early on it. `chkRCMApplicable_CheckedChanged` ignores RCM changes when it is set. The `FormReset` branch uses it to decide when to focus `cmdAdd`.

So the form treats Update mode as its resting state for a loaded document. That is wrong in two ways. After a save or delete the form does not come back to reading mode, so `PrepareComponentsCurrentMode()` sets the controls up for editing rather than for reading with navigation. Also, while a user really is editing, the guards meant to protect a loaded, read-only document still apply. Totals stop recalculating, RCM toggles are ignored, and the additional-data grid skips its leave handling, even though those are the moments they matter.

The fix is to make `FormMode.ReadRecord` the resting mode, and to key every one of those guards on `ReadRecord` rather than `UpdateRecord`. I could add `ReadRecord` next to `UpdateRecord` in each guard instead. That would keep the broken behaviour during real edits, so I am replacing the test rather than widening it. The comments that say "Update mode" need to say reading mode, so they do not mislead. The `FormReset` comment too: it should say that reading mode focuses the Add button.

Some edge cases need care. Loading a document sets text and checkbox values, and those fire `TotalFieldTextChange_DiscountOrTax` and `chkRCMApplicable_CheckedChanged`. The guards still work only if the mode is already `ReadRecord` before `LoadDocumentByDocumentID` runs, and both the save and delete paths set it first. The tab Tag logic still treats an ID below 1 as "nothing loaded", so a delete that leaves no next record should not trigger a load. I still need to check that the Edit button moves the form from `ReadRecord` to `UpdateRecord`, and that Cancel lands in `ReadRecord`. Otherwise editing would never enable the recalculation paths. I also need to check that any queued `FormReset` recorded as `UpdateRecord` elsewhere now lands where it should.

The UI test currently runs cancel, edit and save only for sale orders. It should do the same for `PurchaseReturnDoc`. The test should confirm that after saving, the form reads the document again with navigation working, and it should wait for the background workers to go idle before checking. It would also be worth checking that changing a discount or tax field during an edit updates the totals.